The offline-earnings code that runs when a save is loaded has local names that don't say what they hold. In the fog-away branch, the count of normal-rate cycles is called `cycleTree`, which explains nothing. The deserialized save object is called `tempPlayerData`, as if it were scratch data and not the player's stored progress. Both spots sit beside careful comments about the revenue math, and the names make that code harder to check. Please give these locals names that describe their contents, with no change to how revenue, loading time or the restored player state behave.

This code credits a room's idle revenue while the player was away. When a fog-away bonus is still running, it works in two steps. First, `cycleWithFogAway` counts whole loading cycles inside `FogAwayTimeRemain` and pays each at `RoomRevenue * ZombieGameConstant.FogAwayProfitBonus`. Second, a local named `cycleTree` floors the rest of the idle time, `lastIdleTime + CurrentLoadingTime - FogAwayTimeRemain`, divided by `TotalLoadingTime`. It pays those cycles at the plain `RoomRevenue`. The remainder after both counts becomes the new `CurrentLoadingTime`. The comment above it already walks through the math: 104 - 9*10 = 14.

The problem is only readability. `cycleTree` has nothing to do with trees. It is the counterpart of `cycleWithFogAway`, the cycles earned without the bonus. Anyone checking the leftover calculation has to see that `(cycleWithFogAway + cycleTree)` is the total number of cycles paid. A name that pairs with its sibling makes that obvious, so I'll call it `cycleWithoutFogAway`. The same block appears twice in this file, once around line 193 and again around line 302. Both copies must change the same way, or a reader will think the two paths differ. I'm renaming only. Pulling the two copies into one shared helper would be a real refactor and is a separate decision.

The second name is in the local-save path. `saveGame.Load<PlayerData>("data.alley?tag=PL")` returns the stored player record. Its `Detail`, `Bonus`, `Car`, `Tap`, `OtherInfo` and `Settings` are copied one by one onto the live `playerData`. Calling that object `tempPlayerData` suggests something built for the moment and thrown away. In fact it is the player's saved state. `savedPlayerData` says that and sits clearly beside the `lastPlayTime` loaded next to it. Every field read moves to the new name. The surrounding code stays as it is: the `FirstTimeUnlocked9thRoom` check, `PostProcessAllData`, and the catch that starts a fresh game on a missing or corrupt save.

Edge cases matter only in that nothing may change. The float cast and `Mathf.FloorToInt` stay where they are. The subtraction order in the leftover `CurrentLoadingTime` stays identical. The bonus multiplier still applies only to the fog-away cycles. The `else` branch after the two-step block stays as it is. The old names are method locals, so nothing outside these blocks should depend on them. A search for `cycleTree` and `tempPlayerData` across the project is still worth running to confirm that, and to catch any comment that mentions them. The key strings `"data.alley?tag=PL"` and `"data.alley?tag=LTP"` must stay exactly the same, or existing saves would no longer load.

This file is part of a wider naming cleanup in the same namespace. Other controllers get the same kind of treatment: `totalUnlockedRoom` becomes `lastRoomIndex` in the drop-rate code, `firstJ` and `firstBestChance` become `previousRate` in the cumulative-rate loops, and `key` becomes `achievement` in the milestone scan. I'll keep this file to the same scope and do no logic edits.

For testing, a behavior-preserving rename is best pinned by the existing offline-earnings cases, if there are any. Given a room with known `TotalLoadingTime`, `RoomRevenue` and `CurrentLoadingTime`, a fog-away remainder shorter than the idle time, and a fixed idle span, the resulting `CurrentRoomRevenue` and `CurrentLoadingTime` should match the values from before, such as the 14-second leftover in the worked comment. A load from a seeded local save should restore the same six sections onto `playerData`.